The startup and engine tests overlap and blur what each one covers. The touch-to-start test also checks analytics, platform sign-in and the offer wall lock. Meanwhile a separate engine test repeats the whole settings load and touch-to-start path only to check that a scene load destroys the old scene's objects and keeps DontDestroyOnLoad ones. Each behaviour should be checked once, in the test that owns it, so a failure points at the right feature and the slow startup path doesn't run twice.

Right now TouchToStartOpensTheSplashThenTheMenu walks from the start screen through the splash into the menu. It then asserts the analytics install marker, the StartSession log line, IsSignedIn, and the offer wall locking the menu through ButtonOfferWall, isshowad and isButtonOfferWall. EngineTests has its own test that waits for Server_Miririo.ServerProgress to reach 100, with up to 60 seconds allowed. It then presses TouchToStart on the DebugCanvas and waits for scene 2, only to check that the DebugCanvas is gone and the PluginManager survives. Both tests drive the same path, and neither assertion set belongs to the test it sits in.

I fold the scene-load check into the touch-to-start test, since that test already drives both scene loads. LoadSettings will return the DebugCanvas so I can hold a reference to it. I take PluginManager.Instance while scene 1 is current, before scene 2 loads. At the end I assert three things: the canvas reference compares equal to null (Unity's destroyed-object equality), the held plugins reference is not null, and it is the same object as PluginManager.Instance. That last check would catch a second PluginManager replacing the first. EngineTests then keeps only its exception-in-Update test, and its header comment should say so.

The StartSession and IsSignedIn assertions move into the later startup test that already checks Analytics_InstalledOn and the InstalledOn event after the splash runs. That way all analytics and sign-in checks live together. The offer wall assertions go to MenuTests, where the offer-wall test already exists. There I add an immediate isshowad check after ButtonOfferWall, and the wait for the SDK close will require both flags to clear. That keeps the full behaviour that the startup test used to cover.